In a horizontally stacked panel, checking whether an item index is in the viewport gives wrong answers, because the check uses the vertical scroll offset. Separately, when every child fits in the panel, the visible item count comes back as 0 or 1 instead of the real number of children. Both checks should be correct in either orientation so that viewport-dependent behaviour works.

`IsInTheViewport` compares the index against `scrollingInfo.VerticalOffset` in both orientations. The comment admits this, but in a horizontal panel the vertical offset says nothing about scroll position, so once the user scrolls sideways the result is wrong. I'll pick the offset that matches `this.orientation`: `VerticalOffset` for vertical, `HorizontalOffset` otherwise. The rest of the comparison stays as it is, index from offset up to offset plus `GetVisibleItemsCount()` minus one, since the offsets are item-based either way.

`GetVisibleItemsCount` adds up the desired heights, or widths, of the children in a loop. The fall-through after the loop is reached only when every child fits. There it divides the panel size by the total size of all children and casts to int, which gives 0 or 1 rather than a count. The loop counter `i` already holds the number of children walked when the loop ends without an early return, so I'll return `i` in both branches. That also drops the per-element `IndexOf` lookups. A test should cover a horizontal panel scrolled by some items, checking indices just inside and outside the window. It should also cover a panel where all children fit, where the count should equal the child count. Whether `i` exactly equals the child count depends on the loop bounds, which I need to confirm.